The navigation tests check things in indirect ways. When no Family IDs are available, the "new family" test only confirms that the same BenefitFamily object is still in place. That would pass even if the shell had already gone on to ask for a family search ID. The test should confirm that this request is never made. The harness's screen that refuses area changes should also be dropped.

Today the test keeps a reference to harness.DataModule.BenefitFamily, answers the "No Family IDs are available." box, and asserts the object is unchanged. That identity check misses the real failure: the shell publishing "Get Family Search ID" even though no IDs exist. The harness already records published topics in Topics. I'll clear it right before clicking nodeClinicServicesNewFamily, then assert that "Get Family Search ID" is absent. Clearing first matters, because the earlier clicks in the same test may already have put that topic in the list. AnswerMessageBox now answers several boxes in turn and joins their texts with line feeds. A single answer still returns just the one text, so the existing equality check still holds.

I'm also removing the AllowAreaChange field and the line in OnChangingArea that wrote it into e.Second. The handler now only records the area in AreasAsked. Without that field, the step in the guarded-click test that refused the area change and expected the nodeClinicServicesSearchAdvanced click to fail has nothing to drive it, so it goes. The BeforeProcess/AfterProcess check on the same node stays.